Two problems in the vehicle class. First, the setters for load-change types, transport objects and allowed transport-object types treat "null before and null after" as a change, yet miss the case where only one side is null. Clearing a populated list or setting one for the first time is not seen as a change. Two nulls wrongly count as one. Second, after a copy or load, only the first headlight, high beam and pantograph get their back-reference to the owning vehicle. The second ones, and both parking lights, keep a stale or empty owner. Both should behave correctly.

In the setters for m_LastwechselTypen, m_transportObjekte and m_erlaubteTransportObjektTypen, the path is picked after the lock loop. The condition is true when both the stored array and value are null, or when both are non-null with different Count(). In that branch the new array is stored and the counter bumped. So assigning null over null counts as a change. Assigning null over a filled array, or a filled array over null, falls into the other branch. Whatever that branch does, it was written on the assumption that both sides hold elements, so it probably mishandles a one-sided null.

The intent is plainly "the shape changed", and the null test is simply inverted. I want to flip it into an exclusive check: null on exactly one side, that is (stored == null) != (value == null). This keeps the existing length comparison as the second disjunct. Both-null then falls to the other branch. I still need to check that branch handles two nulls without touching Count() or indexing, since it probably assumes non-null arrays. If it doesn't, I'll guard it there. The comments above the first two setters describe the old rule and must be reworded to match. The third setter has no comment.

Separately, the method that rewires child objects to their vehicle sets Fahrzeug on m_Abblendlicht1, m_Fernlicht1 and m_Stromabnehmer1 but not on their "2" counterparts, and not on either parking light. The existing comment says reassigning here keeps copied instances correct. The missing members would otherwise still point at the source vehicle after a copy, or stay unset. I'll add the same null-guarded assignment for m_Abblendlicht2, m_Fernlicht2, m_Parklicht1, m_Parklicht2 and m_Stromabnehmer2, next to their siblings. It would be worth checking whether other numbered members exist that this list also misses.

Tests should cover each setter: null to null leaves the counter alone, null to array and array to null each bump it once, and different lengths still bump it. For the rewiring, copy a vehicle with all lights and both pantographs present. Then assert that every one reports the new vehicle as Fahrzeug, and that absent members cause no exception.